The method-calling command accepts a three-part target such as RewardController.model.AddCheckmark and calls the method on whatever a static property holds. This special route is no longer wanted. A target should mean one of two things: a type name or a scene object name, then a method name. Nothing should be looked up through static properties.

Today the code splits the target at its last dot into owner and method name. If FindType(owner) fails and the owner contains a dot, it splits the owner again and reads a static property through reflection. It then uses that value's type and invokes the method on the value itself. Because of this, a separate `value` variable runs through the whole method: it changes the `Find(type)` condition and the invoke target. The reason this route existed is probably that some model had to be poked directly. With the host now pointing CONFIG_JSON_LOCATION at config files beside it, that probably matters less, though I still need to check whether anything else depends on it.

I will remove the property branch and the `value` variable. The flow goes back to this: a type owner uses Find(type), and anything else is searched as a scene object's components. Dropping the branch changes one edge case. A dotted owner that is not a type now goes straight to FindObject(owner), so a scene object whose name contains dots can still be matched. What FindObject does when nothing matches still needs a look. Tests should confirm three things. Type.Method still invokes on the found component. Object.Method still picks the first component that has a matching method. A three-part property target is no longer resolved through the property.